When the program runs in German and "milliseconds" is picked as the capture interval unit, the duration field keeps the wrong range. Choosing a unit should set the right duration range and default value in every language, not only English and Japanese.

Right now cmbBox_time_TextChanged decides the unit by comparing cmbBox_time.Text with the literal English strings "Second(s)" and "Millisecond(ms)". The Japanese layout reuses those English item names, and a comment there says the comparison covers it for that reason. The German layout probably fills the combo box with translated names, so neither branch matches. durationinput then keeps whatever range it had, and milliseconds never get their own bounds. The items are added in the same order in each language, seconds first and milliseconds second. So I will key on SelectedIndex 0 and 1 rather than on text. Adding every translation to the comparison would break again the next time a label changes. The placeholder text "Select the unit" has no selected index, so it should still fall through both branches as it does now.

I also need to drop the Japanese comment's claim that the text comparison covers it. The test starts the program in German and sets SelectedIndex to 1. It then checks that durationinput ends up with Minimum 10, Maximum 990 and Value 10.